The quaternion trajectory integration fails when a zone is split into exactly one step. The first step's roll rate reads the second element of the roll list, which does not exist then, so the run crashes or reads out of range. Short zones, or coarse resolutions that produce one step, should integrate cleanly, with a roll rate of zero when no roll difference is available.

In AdvanceSingleZoneQuaternion and in the other quaternion routine that builds rates over count steps, the i == 0 branch builds the rate quaternion from (rolls[1] - rolls[0]) / dt. With one step the rolls list probably holds only one entry, so rolls[1] throws. The doc comment already admits this by saying the method needs at least two steps. That is a constraint callers cannot easily guarantee, because the step count comes from the resolution and the zone length. With one step there is no neighbour to difference against, so the natural roll rate is zero. The pitch and yaw parts from acceleration and velocity stay as they are.

I'll guard only the roll term in both places, using stepCount > 1 in one routine and count > 1 in the other. This avoids clamping the step count to two, which would change results for short zones, and it avoids special-casing the whole loop. The later branches with i < stepCount - 1 are not reached when there is one step. I'll update the doc comment to match. A test should run a one-step zone through both routines and check that it finishes with zero roll change. It should also check that results for multi-step zones do not change.